The trigger zone script that offers sailing near the hotdog trader is hard to read and still depends on the Boo runtime library. Its conditions are wrapped in needless extra parentheses, and it casts a Collider or Button to Component before it reaches gameObject or GetComponent. We want the script written as plain, idiomatic C# with no Boo import. Its behaviour must not change: the same bounds check around the trader's home, the same rules on who counts as a player, and the same show and hide of the sail button. This matters because we want to drop the Boo dependency across the scripts.

Right now OnTriggerEnter checks that the entering collider's gameObject is not TraderHotdogs. It then checks that the trader's x and z each lie within plus or minus 1 of positionTraderHotdogs, inclusive on both ends. It fetches sc_man and, if that is a player with a null vehicle, copies CostZone and CorruptCop into player_sc and turns on ButtonSail. OnTriggerExit sets CostZone to 0 and hides the button, but only for a player. It does not check the vehicle and leaves CorruptCop alone. None of this uses anything from Boo.Lang.Runtime, so the using line is dead weight. The clutter comes from explicit Component casts and doubled parentheses that add nothing.

My plan is a pure cleanup. I remove the Boo import and call gameObject and GetComponent straight on the Collider and on ButtonSail. Both inherit those members through Component, so the casts are redundant. I also drop the outer parentheses around each if condition. I keep the nested ifs and the typeof-based GetComponent with its explicit cast instead of moving to the generic GetComponent<sc_man>(). Both work, but keeping the call shape makes the edit easy to check as behaviour-neutral. I also leave the comparisons as <= and >= so the boundary at exactly ±1 still counts as inside.

The edge cases to keep are the inclusive bounds, the Unity truthiness checks on script_man and ButtonSail, and the asymmetry where exit ignores the vehicle and leaves CorruptCop untouched. A null ButtonSail must still be skipped safely.

The same Boo import removal and cast cleanup applies to the other scripts that still carry it. Once they are all done I should probably look for any remaining Boo references before the library can be removed. A test should pin four things. Entering with the trader at exactly home ±1 shows the button and copies both fields. Being just outside that range does nothing. A player in a vehicle gets nothing. Exiting zeroes CostZone and hides the button while CorruptCop stays as it was.